The level select screen and the other menu screens are full of casts that do nothing. Results from the generic factory helpers, the sprite helpers and the unlock popup builders are cast back to the type they already have, either with a C-style cast or with `as`. This is noise in code that is read often. It also hides real conversions among fake ones, and it can mask a signature change, because an `as` that quietly yields null gets past the compiler. The screens should use these helpers' results directly, with no change in behaviour.

In the level select screen, `CheckWeaponUnlocks`-style looping and `CreateWeaponUnlockPopup` both build a weapon with `(GE_BaseWeapon)createTypedObjectFromPrefab<GE_BaseWeapon>(...)`. The generic helper already hands back the type argument, so the cast converts a `GE_BaseWeapon` into a `GE_BaseWeapon`. The weapon and skill popup paths do the same with `(MGBaseObject)createWeaponUnlockPopup(...)` and `(MGBaseObject)createSkillUnlockPopup(...)` when they assign `_unlockpopup`. Those builders probably already return `MGBaseObject`, though I'll check their declarations. Nothing here is a real downcast. The base menu screen and the IAP screen follow the same pattern: `(T)createCustomObject<T>`, `createCustomObject<MGBaseObject>(...) as MGBaseObject`, `createSpriteNamed(...) as MGBaseObject` and `createLabeledRectangularBtn(...) as MGBaseObject`.

I'm dropping the casts rather than switching everything to one style, such as all `as` or all C-style. Any cast at all implies a conversion might be needed. The `as` form is worse, because if a helper's return type ever widened, it would produce null later on instead of a compile error. With the casts removed, the compiler checks each assignment against the declared return type. For that reason I want every removal to be an identity conversion. If one of these helpers actually returns a base type, like a plain `GameObject` or a wider base, then removing its cast will fail to compile, and that tells me the cast was doing real work there. I'll confirm the return types of `createSpriteNamed` and `createLabeledRectangularBtn` before removing those casts.

Nothing about runtime behaviour should change. The same objects are created, parented and assigned. `setWeaponNotified` and `setSkillNotified` are still called in the same order relative to the popup being built. A clean build is the main check. After that, a quick pass through level select with a newly unlocked weapon and skill, plus opening the IAP screen, should show the popups and sprites exactly as before.